The web-service calls in PrinoVia.Core, such as login and fetching a guardian's students, never release the HttpClient or the response they create. Every request leaves connections and buffers for the garbage collector to clean up. Each call should release its resources deterministically when it finishes.

Each method builds an XML payload with XmlResponseSer or XmlResponseSerExtended, creates a fresh HttpClient, awaits PostAsync against apiHost or apiExtendedHost, and then reads the HttpResponseMessage when IsSuccessStatusCode is true. Neither the client nor the response is disposed, so sockets and response streams stay open until finalization. The login call ("App_WS_Web_Login") and the students call ("App_WS_AlumnosdeApoderado") follow this pattern, and the same shape repeats across the other service classes in the namespace. The fix is a using declaration on the client and on the response. Disposal then happens at the end of the enclosing scope, on both the success path and the error path. I still need to check where the body is read, to confirm it is fully read before that scope closes.

A shared static HttpClient, or a factory, would be the better long-term design, because it avoids socket exhaustion from creating a client per call. That is a larger structural change, though, and it touches how apiHost and the headers are managed. For now I stay with the existing per-call client and only make its lifetime explicit, applied the same way in every class. The StringContent is still not disposed. A test should confirm that the parsing results stay the same for both success and failure status codes.